Across the flow-document layout code, the right-border width of cells and blocks is read through a method named `CleanMenuItem`. The name says nothing about borders, so readers cannot tell that these spots use the right border's pen. Every place that sizes content against the right border should read as plainly as the top, bottom and left border lookups next to it, with layout left exactly as it is.

In each layout routine, the cell sizing code fetches four pens. Top, bottom and left come from `GetTopBorder`, `GetBottomBorder` and `GetLeftBorder`. The right one comes from `CleanMenuItem`. The result is used the same way each time: half the pen's width, or zero when the pen is null, is subtracted from the content width. So the call clearly plays the right-border role, and the unclear name only hides that. The same pattern appears in this file's height and width calculations and in two other files, in the `borderRight`/`borderRightWidth` code at two sites each.

The fix is to call `GetRightBorder` at all of these sites, matching the other three lookups. I still need to confirm that `GetRightBorder` exists and returns the same pen `CleanMenuItem` returned, probably on the shared base. Then this is a pure rename with no change to the null handling or the half-width offsets. Any leftover use of `CleanMenuItem` should go too, so the old name does not linger. A test should pin that a cell with a right border of known width gives the same content width and height as before, and that a cell with no right border still gets a zero offset.